The end-to-end save test only checks that the written config file has the DEVICE and EVENT sections. The full file should also contain RECORD, ADASCAMERA, CONNECTIVITY, SERVER and SYSTEM. The device and vehicle-identity values should also read back correctly. Otherwise a tab that silently drops its section goes unnoticed.

Right now the save test checks a few things in the written file. The first line is the "; Last modified ... by" header, and it is the only comment line. The file contains [DEVICE] and [EVENT]. Two values read back correctly: EventData's SpeedingLimit of 90 and GsensorData's ImpactThresholdX of 1234. That was all the test could ask while most tabs were bare. TabInformation now has real controls and writes the SYSTEM section, so the test can expect every section the tool produces: DEVICE, RECORD, ADASCAMERA, EVENT, CONNECTIVITY, SERVER and SYSTEM.

Checking section headers alone would not show that the values inside them are right. So I'm also asserting two round-tripped fields. DeviceData.readConfig should give PowerType 3, and InformationData.readConfig should give Vin "VIN123". InformationData lives in the tabpage data_struct namespace, so the test file needs that using directive. Both expected values depend on the settings the test sets up earlier, which I still need to confirm. The per-tab Information test covers the daylight-saving fields, so this test stays at whole-file level.